The judgement capture code, along with the counter behaviour, the layout and the drawing code, writes framework types by their full namespace wherever it uses them: System.InvalidOperationException, System.Span, System.Runtime.InteropServices.MemoryMarshal, System.GC, System.IO.Path, System.Collections.Generic.List, and the full Il2CppInterop attribute name. This makes the dense unsafe span code hard to read and uneven in style across the plugin. The same code should use short type names throughout, with no change to behaviour, exception messages or checks.

In CounterCapture, the method that reads the native judgement buffer first validates the IL2CPP element size and the managed struct size against 40. It then checks the index and count against MaximumRecords, the used length and the array length. After that it reinterprets the _cH span as JudgementRecord through MemoryMarshal and Unsafe.As, slices it, and keeps items, array and player alive in a finally block. Every System type there is written in full, while Unsafe and RuntimeHelpers are already short because their namespace is imported. The mix is what makes the reinterpret expression hard to scan.

I'll add using directives for System and System.Runtime.InteropServices and drop the prefixes on InvalidOperationException, Span, MemoryMarshal and GC. The conditions, messages and the empty-span early return all stay exactly as they are. The other files get the same treatment. CounterBehaviour imports System.IO and Il2CppInterop.Runtime.Attributes so it can write Path and HideFromIl2Cpp. CounterLayout imports System.Collections.Generic for List. The drawing code's IReadOnlyList also needs that namespace in scope, and that file's usings still need a check.

The one real risk is an ambiguous name. _K or ifapp.Game might declare a type called Span, GC or Path that now clashes with the System one. If the build compiles cleanly, no name is ambiguous, but a type of the same name in the plugin's own namespace would still take precedence over the System one. No new tests are needed; the existing ones covering the range checks and JudgementCounts.Read should still pass unchanged.